The demo program exercises only a handful of the wrapped CorelDRAW object model classes: the application, add-ins and an add-in hook. Arrow-head collections, bitmaps, texture fill properties and trap layers can now be wrapped through Host.Wrapper.Wrap, but nothing in the sample shows them working. The sample should walk through each of these: remove an arrow head and check the re-indexing, resize, resample, convert, unlink and save a bitmap, and read and write texture properties and trap layers. Each result should be printed so a reader can see that the wrappers behave end to end.

Today the program's Main builds a host application, wraps the add-ins collection and an add-in hook, sets the hook filter and prints its filter and index. That is the whole demonstration. The new wrappers for arrow heads, bitmaps, texture fill properties and trap layers are covered by unit tests, but the sample has no runnable walkthrough of them. I am adding one at the end of Main, in the same style: wrap a Host object, call a few members, and print one line per family.

For arrow heads I create a Host.ArrowHeads with the existing application and a count of 3. I call Remove(1) through the class and then cast to VGCore.IVGArrowHeads to read Count and the Index of the item at 2. This shows the one-based indexing and the renumbering after removal, which is the easiest part to get wrong. The bitmap walk calls Inflate, a single-argument Resample, ConvertTo with the CorelDRAW enum and then ResolveLink. It then prints size, Mode and ExternallyLinked through the IVGBitmap view. SaveAs is cast to Host.ExportFilter so its FileName can be printed.

The texture and trap-layer blocks cover the two kinds of indexer. For textures I look up a property by name, set "Density" through it, then read it back by position (texture[1]) and read "Color" by name. For trap layers I go the other way. I use the class-side get_Item(2), wrap the result as TrapLayerClass, and change its Order. That does not tell me whether the wrapped item writes through to the shared host object or is a copy, because Order is read back through the same wrapper. I use the interface view in some places and the class view in others on purpose, so that both dispatch paths run in the sample.

The sample asserts nothing, so the tests carry the real checks. They should pin down that Remove renumbers the remaining items and that an item reached by index is the same host instance. They should also cover Resample with a zero width keeping the old width, the Received log for link and effect calls, and SaveAs returning an export filter. The sample only needs to compile against those wrappers and print sensible values. I probably should check the printed output of the sample once by hand.